The hardware event search is called two different ways: some callers get the result count through `out`, while the time-attendance monitor passes it by `ref` and leaves out the time-of-day window. Every caller should use one consistent event search so that all of them build against the same repository method and behave the same way.

The time-attendance monitor asks `HardwareEventsRepository.FindEvents` for TA events from midnight of `request.FromTime` up to `request.FromTime`. It passes the TA place ids, `EventNumbers.TAEvents` and the requested users, with null readers and controllers and `ref count`. The monitor service calls the same method with `out count`, followed by the between-from and between-end times and paging arguments. I'm moving every caller onto a single shape that takes `ref count`. The monitor calls only need `out` changed to `ref`, because `count` is already set to 0 beforehand.

The TA call has to supply the positional arguments that follow `count`, which are probably the between-time bounds. I pass 0 and 0, meaning no time-of-day restriction. I still need to check that the repository reads 0 as "no window" and not as an empty range. If it reads it as an empty range, the TA monitor would silently return nothing. I also need to confirm that the remaining parameters have defaults. A test should check that the TA monitor still returns the same events for the users in that range.